Every caller of GetPrintHis passes a constant 1 as the fifth argument. Each one stores it in a local with a misleading name and comment, such as intUseCost "打印顺序", intIndex, or intTmpPrintTimes "从第二次打印开始是打印历史". Those names hide what the value is. Readers should see that it is the bill type, consistently across the report printers.

Here the call reads the print count with AppGlobal.StrToInt. Only when intPrintTimes is above 1 does it call GetPrintHis(lngReceID, lngCommID, strBillsSign, intPrintTimes, intUseCost, LoginSQLConnStr) to load the earlier print log into strHisPrintInfo. The fifth argument, intUseCost, is fixed at 1, and its comment calls it a print order. The other printers pass the same constant under unrelated names: intIndex, intFeesStateCurr, intReCount, otherTotalAmountMan, pvFun. I take the parameter to be a bill type and will confirm that against GetPrintHis before renaming.

The fix is a pure rename to intBillType in each caller, dropping the wrong comment. The value stays 1 and the intPrintTimes > 1 guard is untouched. I considered a named constant or a default parameter, but a consistent local is the smallest change. Every file that calls GetPrintHis needs the same edit. Behaviour shouldn't change, so a reprint test only needs to confirm the history text is identical and that a first print still leaves it empty.